Backing up a single month (for example 2026-12 alone) fails for the non-month tables: they are copied from a working dump that does not exist yet instead of being dumped. Restoring with backup drive C also looks on the literal C: drive rather than in the data folder when that folder is on another drive. Both the single-month backup and its restore should work.

In the backup routine, when iMulti is 0 and iLt is not 0, a non-month table is not queried again. It is copied from the file named "(" + GsDataBackupWorkSt + ")" + sTbName + ".txt" in sFolder, on the assumption that an earlier month already dumped it. When the run covers one month, GsDataBackupWorkSt equals sa, the month being processed, so that earlier dump was never written and the copy has nothing to copy. I want to take the copy path only when GsDataBackupWorkSt differs from sa. That makes a single-month run its own first month and dumps the table. I am not adding a separate flag, because that comparison already identifies the case.

In restore, drive "C" is used as a literal drive letter. The backup's copy rule treats C as meaning the data folder itself. So when sDrv is "C", I take the drive from the first character of Com.GsDataBackupDirMon, which stays correct when the data folder is not on C:. A test should back up and then restore 2026-12 alone with both drive settings saved, then check that the table files exist and the restore finds them.